The reflective update path in the Firestore base model stores the update task in a local variable only to return it on the next line. I want the method to return the invoked `UpdateAsync` result directly. Behaviour stays the same, and the method becomes shorter and easier to read.

The method resolves `GetDocumentRef` through reflection, closing it over the runtime type. It then looks up `UpdateAsync` on the returned document reference, matching on the runtime type of `fieldUpdates`, invokes it, and casts the result to `Task`. That task goes into `updateTask`, and the next statement returns it. The local and the blank line between them add nothing, so I return the cast invocation result directly. The reflection lookup, the argument types and the `Task` cast all stay as they are. I keep the comment explaining why reflection is needed, because it still applies.

I don't want to change semantics. For example, I'm not making the method `async` and awaiting the task, because that would change how exceptions from `Invoke` surface. A test should check that calling the update on a derived model still returns a task that completes and reaches `UpdateAsync` with the given field updates.